The login test class labels itself "Jobs L1-L8", and every test method name starts with a job code such as L1_ or L4_. The other test classes do the same: M for MainScene, B for start, W for the wall, Y for MyCard, Z for System, C for Chat. These codes mean nothing to someone reading the code or a test report. They also make the names longer and would need renumbering whenever a test is added or moved. The tests and file headers should read as plain descriptions of the behaviour they check, with no job codes. The test bodies stay exactly as they are.

Today LoginTests opens with the comment "Jobs L1-L8: LoginScene." Each of its eight [Fact] methods carries an L-number prefix in front of a readable sentence, for example L2_SecondStartSignsInByItself and L8_NewVersionTipsOnlyOnTheFirstStart. The sentence after the underscore already says what the test checks. The prefix only ties the test to some outside numbering. MainTests, StartTests, WallTests, MyCardTests, SystemTests and ChatTests follow the same pattern with their own letters, so this is a project-wide convention, not a quirk of one file.

I will strip the prefix and keep the descriptive part unchanged, so the login tests become SignInWithItsThreeMistakes, RegisterThenSignInWithTheNewPhone and so on. I will change the header to plain "// LoginScene." I am choosing not to rename the descriptions themselves. They are already good, and keeping them makes this a purely mechanical change that is easy to check. I am also not moving the grouping into traits or attributes, because the class name already groups the tests by scene.

The same edit goes into every other test class in the same change, so the convention disappears everywhere at once. In the headers that said "the rules they rest on", "they" referred to the jobs, so in MyCardTests and SystemTests it becomes "it rests on" to match the scene name. ChatTests needs the same adjustment. The Theory in MainTests keeps its InlineData rows, and only its name changes. I still need to search the project for any test filter, script or document that refers to names like L1_ or the "Jobs" labels. No assertions change, so the existing tests should pass exactly as before, now under their shorter names.